Loading a container image from an archive fails when the archive's path contains a space, as it does for installs under Program Files. The image load needs to work for such paths, and a test should reproduce the Program Files situation so the problem cannot come back unnoticed.

In ContainerImageManager, the load builds the nerdctl command as "load -i" followed by the raw image path. A path like "...\Program Files\..." is therefore split at the space, and nerdctl sees a truncated file name plus a stray argument, so the import fails. The smallest fix is to wrap the path in double quotes inside that command string, since the executor takes a single command string rather than an argument list. Switching to a structured argument API would be cleaner, but it would reach further into _nerdctlExecutor than this needs. Paths that themselves contain a double quote are probably not a realistic concern for Windows file names.

In the WSL containerd runtime test I stop relying on the shared EnsureImageAsync helper for this case. Instead I ensure the environment, copy fx.ImageTar into a folder named "image archives" under fx.Dir, and call LoadImageAsync with the "sydario/postgres:15" alias. That pins down both that the load succeeds through a spaced path and that the loaded image still carries the alias name. Failures include fx.Log in the assertion message for diagnosis.